The decal mesh generator misbehaves in a few ways. Running "Create Decal" from the context menu with no test mesh filters assigned should do nothing, but the guard for that sits in the per-mesh path rather than up front. Decals on transformed objects come out in the wrong place or orientation. Tangents ignore the source mesh's own transform. Source meshes without normals or tangents make decal creation fail outright. I want decals to land correctly on any transformed mesh, and meshes missing normals or tangents to still work with sensible values.

The parameterless `CreateDecal`, reached from the context menu, loops over `testMeshFilters` and calls the per-mesh overload. The null-or-empty check on `testMeshFilters` lives in that overload, after its first early return. It belongs in the caller, before the loop. If the array is null, `testMeshFilters.Length` in the loop condition fails before the overload is ever reached. I am moving the check to the top of the parameterless method and dropping it from the overload. That overload probably works on one filter at a time and does not need the array at all, but its signature is worth a quick look.

The main placement bug is in `newToThisObjectTransformedLocalSpace`. It is built as `worldToNewSpace * thisObjectWorldToTransformedLocalSpace`. With Unity matrices the right-hand operand is applied first, so this applies the world-to-local matrix first and the decal-space transform second. The result is only correct when one of the two is near identity. Swapping the operands makes `worldToNewSpace` apply first and then maps into this object's local space. That matches how the value is used later, to move the normal into the space of the creation mesh.

Tangents have a related problem. The normal goes through `otherMeshLocalToTransformedWorldSpace` before any other transform. The tangent, however, is passed straight to `thisObjectWorldToTransformedLocalSpace`, as if it were already in world space. I am adding the other mesh's local-to-world step first, so tangents follow the same path as the position data. Only `xyz` is transformed. The `w` handedness sign stays as the source gave it.

Meshes without normals or tangents return empty arrays, so indexing `testMeshNormals[testMeshTriangles[i]]` throws. When the array is empty I fall back to per-face values. For the normal I use `Vector3.Cross(vert1 - vert0, vert2 - vert0)`, assuming `vert0..vert2` are the triangle's vertices in the source mesh's local space. The later transform chain expects that space, and I should confirm it. The sign of the cross product depends on winding. Unity treats clockwise triangles as front-facing, and I need to check that this order points the normal outward, or the facing test will reject good triangles. For the tangent I use the normalized first edge with `w = 1`. Recomputing real tangents from UVs is possible but would be far more code for a fallback.

Degenerate triangles make the normal fallback a zero vector. The normal then normalizes to zero and should fail the facing-angle test, so the triangle is probably dropped rather than producing garbage. A test should cover four things: a null or empty `testMeshFilters` returns quietly; a rotated and scaled creation object with a separately transformed source mesh gives vertices, normals and tangents that match an independently computed expectation; a mesh with normals and tangents removed still produces a decal whose normals face the projector; and degenerate triangles do not throw.